The export tests cover plain XSD sources but nothing checks what happens when a project's source is a WSDL that pulls its types in from imported schemas. A user who adds shop.wsdl through the Sources tab, chooses to merge its imported schemas together, and annotates an element such as "order" expects an "XSDs with merged annotations" export to write that description into the schema file that defines the element. We want a test that exercises this whole path through the UI, so a regression in WSDL handling during export is caught.

The existing export test adds an annotation to an XSD-backed source, exports, and then checks that "Spring order" lands in order.xsd or that "People who order." lands in the single output file. WSDL sources follow a different route. The SourceWizard has extra pages: a type list on mAddSourcePage, a file box, a merge option and a verify button. On export, the schema the WSDL imports probably ends up in a subfolder rather than at the top of the output. None of that is tested yet, so an annotation could silently fail to reach the imported schema.

I'll write a helper that drives the SourceWizard the way a user would. It selects the "Web Service Definition (WSDL)" entry, then keeps clicking mNextButton while it stays enabled, with a cap of 9 steps so a stuck wizard can't loop forever. On each page it fills mWsdlFile with the Data/WebService/shop.wsdl path, checks mMergeTogether and presses mVerifyButton if those controls exist. At the end it clicks Finish if that is enabled and Cancel otherwise, so a failed setup ends the dialog instead of hanging the test. Looking controls up with Find on each page, rather than naming page fields, keeps the helper working if pages are reordered. The whole sequence runs through BeginInvoke so the modal wizard is on screen first.

The test takes the single project source, casts it to WsdlSource, and adds a Description annotation to the element whose LocalName is "order". It then reuses the existing Export helper with "XSDs with merged annotations" and "XML Comments". It should pin down two things: the export reports success, and Schema/order.xsd under the output folder contains "Spring order". That second check proves the annotation was merged into the imported schema and not only into the WSDL. The test data, shop.wsdl and the schema it imports, probably still needs to be in place and copied to the output directory.